On Mono, the export dialogs (HTML cross-table and the other output dialogs) close even when the user's input is rejected: a missing output path or a cancelled export should leave the dialog open for correction, but it disappears. The dialog should close only after an export succeeds or after a system error has been reported, on Mono just as on Windows.

Today the validation branch in the click handler shows the "出力するファイルのパスを指定してください。" warning, sets this.DialogResult to None and returns. The comment there assumes btnOK carries DialogResult.OK and that resetting to None keeps the form open. On Windows that holds. Mono, however, closes the dialog once a button has set OK, so resetting afterward has no effect. The dependable approach is to give btnOK no DialogResult of its own and set the form's DialogResult to OK only where closing is intended. In this file that means two places: right after OperationResult is set to OPERESULT_SUCCESS, and after the system-error message box. The None reset on the invalid-path branch stays, and I'll update its comment to describe the new behaviour.

The same pattern applies in the sibling export dialogs and in the settings dialog whose designer assigns btnOK.DialogResult. Those designer assignments have to go as well. I still need to check this form's designer, which probably sets btnOK.DialogResult = OK too and must be cleared. A test should pin down three things: an empty path leaves the form open, a successful export closes it with OK, and an error closes it after the message.